When a parent business object with an auto-incremented primary key saves, the temporary pre-save key is swapped for the real one only in the child objects linked through the parent relationship, and only in their first foreign key field. If a child refers to the parent some other way, such as an orders object whose ord_cust_pk holds a customer's key, it keeps the stale placeholder value. It should instead end up with the parent's saved key, both in memory and in the database. Users should be able to register such a foreign key with RegisterForeignKey(businessObject, fieldName).

PushDataToChildren throws first if there is more than one primary key field. It then walks _ChildBusinessObjects. For each pre-save value in _PrimaryKeyPostPreSaveValues, it builds a text filter such as ParentID='-1' on _ParentRelationship.ForeignKeyField(0), selects the matching rows from the child's _CurrentDataTable, and writes the post-save value into that column. So the field to rewrite is always read from the child's parent relationship. An object that holds the parent's key in a column, without being wired as a child, is never touched. The customers-and-orders case is this kind, where orders.ord_cust_pk is copied from customers.cust_pk before saving.

I don't want to fake a parent relationship on the other object just to get its key rewritten. Instead, PushDataToChildren will work from one list of (business object, field) pairs. It starts from _RegisteredForeignKeys, which RegisterForeignKey fills, and adds each child with its ForeignKeyField(0). Then a single loop does the select-and-replace. The child behaviour stays as it is. Registered fields get exactly the same text-quoted filter and indexer write, and the composite-key check still runs before anything is rewritten. I still need to add ForeignKeyInfo (holding BusinessObject and ForeignKeyField), the _RegisteredForeignKeys field and the public RegisterForeignKey method. I should also confirm that Select returning an array keeps it safe to change the filtered column while looping over the rows.

The test should register orders against customers and add a customer and an order whose ord_cust_pk is the customer's pre-save key. It then saves through orders and asserts that the save succeeds. It should also assert that orders.ord_cust_pk and the stored row both hold 4, the same value the existing child-relationship test expects. That covers both the in-memory rewrite and the persisted value.